Polygon4.SideType has several names for the same two sides: Positive/Negative, Top/Bottom, TOP/BOTTOM/LEFT/RIGHT, PosY/NegY, PosZ/NegZ, alongside Left/Right. Which name a caller picks depends on the file. The header code should use Left and Right only, and header link locations must stay the same for both justifications.

In the header entity, the link-center code and GetLinkLocations pick the reference side from Justification. With HeaderJustification.Top they use SideType.Positive, otherwise SideType.Negative. The same methods already ask for SideType.Left and SideType.Right for the other segments, so one polygon is addressed with two naming schemes. I am moving every caller onto Left and Right. Positive probably resolves to the same side as Left, and Negative to the same side as Right. So I will map Top to Left and the other justification to Right, in the middle-segment selection and in the refType ternary alike. Changing the justification logic itself is out of scope.

The same mapping has to go into the other callers that use the old names: single members, rough openings, the LEFT/TOP-style simulator code, and the plan-view PosY/NegY/PosZ/NegZ trimming. The enum definition and any remaining references still need checking, so the build catches any I miss. A test should pin the header's Left/Right centers and the refLine for both Top and non-Top justification against a known polygon, and they should match the values from before.